Several methods in the menu script, and the matching spots in the connection scripts, store a value in a local variable only to pass it on or return it on the next line. I want these inlined for readability, with behaviour exactly unchanged.

In Menu, the two save paths serialize the PlayerTemplate into a local jsonstr and then hand it to File.WriteAllText. The loader deserializes into loadtemplate and returns it straight away. None of these locals is used again, so they add lines without meaning. The same pattern appears in PUN_Connection's loader and in PUN_PrepareConnection, where temptxt only feeds a button label. I'll pass the expressions directly. Results stay identical and each pair keeps its order: serialize then write, read then deserialize, build the string then assign it, though the label string is now built after the button is instantiated rather than before.

I'm leaving the existing comments untouched, and with them the behaviour they describe. The comments note that Language is reset to "en" on every save and that the loader rereads the file on each call. Changing either would be a behavioural change and doesn't belong in a readability cleanup. No new test is strictly needed. Still, a save-then-load round trip should keep Nickname and Language, and room buttons should keep their label text.